Renaming an existing tag on an entity does not stick. When I call UpdateEntityTagsAsync with a tag that keeps its TagId but has a new name (for example a product's "red" tag renamed to "green"), the old name is never replaced, so the entity ends up with the wrong tags. Separately, looking up task tags by owner account fails once the account owns more than one task, and search reindexing after a tag update is not awaited, so callers can get results before the index is updated.

In the update path, appendingList is meant to hold incoming tags whose TagId already exists but whose name changed. It filters tags against tags itself, so an item is compared with its own entry and the list comes out empty. Even if it matched something, the loop deletes from SiteContentTags with siteContentId set to ownerType, which names the wrong table for most owners and passes the owner type where an id belongs. I will compare each incoming tag against existingTags. The delete becomes a full query on Tags_{ownerType}s keyed by tagId and {ownerType}Id, bound to ownerEntityId. That way the old link row goes and PopulateTagAsync recreates it with the new name. I still need to check that every EntityTagOwnerType value matches that table and column naming.

While here, I will fix three more things. First, the task branch's by-owner filter uses "taskId = (select id from tasks ...)", which fails as soon as the subquery returns more than one row, so it becomes "in". Second, reindexing uses List.ForEach with an async lambda. That is fire-and-forget, so exceptions are lost and the method returns before indexing finishes. A plain foreach with await fixes it. Third, the DbCentre created for the transaction is never disposed, so I will declare it with using.

A test should create two tags on a product, rename one while keeping the other, and assert that the returned names are exactly the kept name and the new one, with no leftover old name. That pins down both the comparison and the delete target.